In the candle-colouring modes that compare the close against a band (mode 22 against the PLmn/PLmx band between DD and DD1, and mode 23 against the Tenkan/Kijun range MnTK/MxTK), a bar whose close sits exactly on the lower line, while the lower line is below the upper one, gets no colour. It simply drops out of the chart, which looks like missing data. Every bar should get exactly one colour. A close exactly on the lower line, below the upper line, should be gold like the rest of the band. When the band has zero width, the current colouring should stay as it is.

Right now mode 22 splits the close into three regions. AA5/AA6 take CLOSE < PLmn. AA7/AA8 take closes at or above PLmx, as the existing comment says. AA9/AA10, the gold pair, take CLOSE > PLmn & CLOSE < PLmx. Mode 23 repeats this with MnTK and MxTK across AA11 to AA16. Because the lower edge is strict on both the red side and the gold side, a close exactly equal to PLmn (or MnTK) with a non-zero band matches nothing, and every series is NaN for that bar. The comments already describe this gap as known behaviour rather than a decision anyone wanted.

There are two obvious ways to close the gap. I could make the red pair inclusive (CLOSE <= PLmn) or make the gold pair inclusive on the low side (CLOSE >= PLmn). I'm choosing the gold side. The upper test in AA9/AA10 and AA15/AA16 stays strict (< PLmx, < MxTK). That means a zero-width band, where DD equals DD1 and so PLmn equals PLmx, still cannot produce gold, and a close at that single value still lands only in AA7/AA8. If I made red inclusive instead, that same zero-width case would match both red (<= PLmn) and blue (>= PLmx), and the bar would be drawn twice in conflicting colours. Widening gold's lower bound keeps the regions non-overlapping in every case. It also fits the idea that a close touching the band is "in" it, the same way a close touching PLmx already counts as at or above it.

On edge cases: a close strictly between the lines is unaffected, and so is a close on PLmx. Closeup and CloseDn still pick the brush within the gold pair exactly as before. I haven't re-checked whether those two are exhaustive for a flat bar. That is a separate question and this fix doesn't touch it.

The comments above AA5 and AA11 currently say the bar is left uncoloured. They need rewording to say a close on the lower line, below the upper line, is gold, and they should keep the note about the zero-width case going to AA7/AA8. The same three-region layout, with the same comments, appears in other indicator sources. That includes a script form where the modes are numbered 11 and 12 instead of 22 and 23. I'll apply the same inclusive lower bound there so the indicators stay consistent. Any further copies of this pattern in the project probably need the same treatment, and I'll search for them.

For tests, the main assertion covers a bar with PLmn < PLmx and CLOSE == PLmn. AA9 should produce STOCK for an up close, and AA10 for a down close, while AA5 to AA8 are NaN. A second case sets PLmn == PLmx with CLOSE at that value and checks that AA9/AA10 stay NaN and only AA7 or AA8 fires. Further cases should confirm that closes strictly inside the band and exactly on PLmx keep their current colours. The whole set should be mirrored for mode 23 using MnTK and MxTK.